Several local variables in the draft planning code have cryptic or numbered names: `stockD`, `s`, `s2` and `mapped2`. They make the category and brand resolution harder to follow than it needs to be. Readers have to work out which `out var` belongs to which branch, and what the floored stock value means. The wanted outcome is names that say what each value is, with no change at all to behaviour. This matters because the planner decides stock, categories and brands for new products, and reviewers need to check that logic quickly.

In DraftPlanner the stock figure is worked out as a double. The units of the largest in-scope buffer are subtracted from it, then it is floored into `stockD`. That floored value is compared against int.MaxValue both to clamp `stock` and to set the "more than the website can hold" blocked message. Further down, category resolution goes map, then suggestions (`out var s`). Brand resolution goes item, then BrandMap (`out var mapped2`), then brandSuggestions (`out var s2`). The numbered suffixes are there only because `mapped` and `s` were already taken in the same scope by the category branch. They say nothing about what the values hold.

I'll rename them to `whole`, `suggested`, `brandMapped` and `brandSuggested`. Each new name has to stay distinct from the others in the method, because C# pattern and out variables in an else-if chain share the enclosing scope. Reusing `suggested` for the brand branch would therefore clash. I'm keeping the structure exactly as it is: the same conditions, the same `catFrom`/`brandFrom` labels, and the same int.MaxValue guard order. Pulling the lookups into helpers would be a larger change than the readability problem calls for.

The same sweep touches a few short names in other files: Slug's `x`, the Jaccard `j`, the markdown `step`, and Matcher's `linkId`. It also fixes a comment that wrongly said "per mille". Nothing here changes behaviour, so the existing tests should pass untouched. At most, a planner test could pin that a suggested brand and a mapped brand still yield "suggested" and "map" as their sources. Another could check that an oversized stock value still produces stock 0 and the blocked message.